The server system that forwards collision VFX events to clients breaks when it sends events: the event buffer it reads becomes invalid partway through the frame. Every queued event should be processed, and the queue cleared afterwards, without the buffer access failing.

Right now OnUpdate takes the singleton CollisionVfxEvent buffer as a DynamicBuffer and holds it across the whole try block. It reads events from it and calls events.Clear() at the end. The loop body uses the EntityManager, probably to create entities that send the events to each client. Any structural change like that invalidates DynamicBuffer handles taken earlier, so later reads, or the final Clear, hit a stale buffer.

My fix is to copy the buffer into a Temp NativeArray right after the IsEmpty check and iterate that copy. At the end I fetch the singleton buffer again with GetSingletonBuffer before clearing it. I could instead try to defer the structural changes through a command buffer, but that changes how sending works. Copying the data is smaller and keeps the current logic. The Temp allocation should be freed when the frame ends. A test should queue several events with connected clients and check that all of them are sent and the buffer ends up empty.